The phone app's hours-entry tests leave two gaps. The update test only changes the project and hours, so it cannot catch an edit that drops a changed minutes value and keeps the old one. The delete test only covers the case where the user accepts the confirmation prompt, so nothing checks that declining it leaves the entry alone. I want both paths covered: an edited minutes value is stored and shown in the day total, and an entry is deleted only when the user confirms.

The update test opens the 2025-02-03 entry, which shows Website redesign, Development, 5 hours and 45 minutes. It switches the project to Office move and the hours to 6, then checks that the stored entry reads (OfficeMove, 6, 45) and that the total reads 06:45. Because minutes never change, a save path that keeps the old minutes would still pass. I will also set Minutes to 10 and expect (OfficeMove, 6, 10) in the store, with a total of 06:10. That way the project, hours and minutes pickers are all shown to reach the saved entry and the day total.

DeleteHoursAfterConfirming sends the DeleteButton click and assumes the confirmation alert is accepted. It then checks that the alert text is the localized DeleteConfirm, that the entry is gone from the store, that the list is empty and that the total is 00:00. The opposite path, where the user answers no, is never tested. I will turn this into a theory, DeleteHoursOnlyWhenConfirmed, with confirm set to true and to false. Before the click, it sets ProjectHours.Phone.Platform.AcceptAlerts to confirm. I still need to check that the test platform reads that setting when it answers a confirmation.

Either way, the prompt must appear with the DeleteConfirm message. What differs is the result. The entry with id ...0005 must be gone from the store only when confirm is true, and the total must be 00:00 when confirmed and stay at 05:45 when not. The total check also covers the page, so I will drop the separate empty-list assertion. AcceptAlerts is probably global state, so I should look at whether TestApp resets it between tests. Otherwise a false value could leak into later tests that expect alerts to be accepted.